When a chosen supplier cannot be found again in the full purchase master table, the purchase entry form silently does nothing, and the user is left with no party details and no hint of what went wrong. The party list should reopen instead, so another party can be picked.

When txtPartyName is not empty, the handler looks the supplier up again in FMasterPurchase by fn_sysid to fill in mobile, address and tax fields. If Select returns no rows, indexing dr1[0] throws. The empty catch swallows that, and the form stays in a half-filled state. Focus probably never reaches txtBillNo, because that call comes after the lookup inside the try, and nothing tells the user to choose again. The comment above the lookup describes exactly this swallowing behaviour.

I could check dr1.Length before indexing. But the catch covers everything in the try, and any other failure in the same block would leave the same dead end. Calling showPartyPanel() from the catch reopens the party list in every such case, so it is the smallest change. I also update the comment so it matches. A test should select a party whose fn_sysid is missing from FMasterPurchase and check that the party panel is visible afterwards. It is worth a look at whether showPartyPanel can throw itself, since it would now run inside the catch.